In the in-game computer login screen, the names of the password pieces are misleading. The field called `password` is actually the on-screen label that shows asterisks. The real characters the player enters for the password are stored under the vague name `typed`, while the user name follows the opposite pattern (`user` holds the text and `userField` is the label). Anyone reading the input, backspace, submit or validation logic has to keep translating between the two. I want names that say what each thing is, consistent with the user field, and no change to how the login screen behaves.

The login overlay keeps two pairs of state. For the user name, the string `user` holds what the player types and the Label `userField` shows it. For the password, the Label is named `password` and the string is named `typed`. So `password.text = new string('*', typed.Length)` reads as if the password were being overwritten with asterisks. `Valid` compares `typed` against the expected password, which hides the fact that this is the password value. The mismatch with the user pair is the whole problem. Nothing is wrong with behaviour, only with how easily a reader misreads it.

The fix I want is to mirror the user pair exactly. The Label becomes `passwordField` and the string becomes `password`. I considered leaving the Label as `password` and renaming only `typed` to something like `passwordText`. But then `user`/`userField` and `passwordText`/`password` would still follow opposite conventions, and `password.text` versus `passwordText` invites confusion. Matching the existing `user`/`userField` shape is the smallest rule a reader has to learn.

Because the name `password` moves from the Label to the string, order matters. A blind rename of `typed` to `password` would collide with the existing Label field. So the Label has to be renamed first, and then every remaining use of `typed` is retargeted. The uses are spread out. The declarations are one place. The character handler appends while `editingPassword` is set and enforces `maxLength`. The backspace branch trims with `[..^1]` and otherwise falls back to the user field. The enter branch reports "PASSWORD REQUIRED" when the value is empty. The denied branch clears the password and returns focus to it. The per-frame refresh sets the text and colour. `Valid` is another use, and so is the setup that calls `MakeLabel` and `Field("PASSWORD", ...)`. Any leftover `password.text` or `password.style` after the swap would now point at a string. The compiler would reject that, which is a useful check that I have not missed a Label use.

Everything observable should stay the same: the asterisk masking, the blinking underscore driven by `beat`, the colour swap between `Text` and `Muted`, the length limit, and the denial path that clears the password and keeps `editingPassword` true. The names are private to this class, so other code probably does not refer to them, but I still need to search the project for `typed` and for uses of the Label to confirm that.

A test does not need anything new. It only needs to confirm that nothing changed. Typing characters into the password field should show the same number of asterisks, and backspace should remove one. An empty password on enter should still show the required message. A wrong attempt should still clear the field. A correct user and password should still pass `Valid`.